Replanning a requisition that is bound to a CBP task fails, or reads the wrong stock row. The stock check looks up the real-time stock summary by the out record's id instead of by the material being requested. Replanning should find the summary for the requested material, so stock is adjusted correctly without test workarounds.

In ApplyListService, once a response record is found, the code fetches the RealTimeSummary whose Id equals response.Id. That response is an out record, not a stock summary, so the ids only line up by accident. Otherwise real is null and the service throws "库存记录异常，请稍后再试", or it picks up some unrelated material's stock. The test covering renew-plan works around this. It rewrites wh_real_time_summary's id to the held out-record id so the lookup succeeds. The summary belongs to the material, so the fix is to query by MaterialNameListId == request.MaterialId. It is probably one row per material, but that uniqueness still needs a check.

In the test I drop the SQL that forces the summary id and keep the line that marks the card as a CBP-processed row, since no route binds a task. The test should then show that renew-plan returns true and that ApplyNum becomes 3. Stock should move to (4, 6), and is_process should be cleared, all against the unmodified summary row.